When a file service call fails, the RefitApi client wrappers log the exception but return an empty response. Callers cannot tell a failure from a valid empty or false result. Failed calls should carry error code "1001" and the exception message, and tests should check this.

Today most catch blocks in the file service wrappers log and return a bare new ResponseBag. The same pattern appears in the process-standard and devops wrappers. For delete, rename or move on a missing file, the caller just sees Data as false or null, which looks the same as a legitimate negative answer. I am filling in the ErrorCode on the response that is already returned, with Code "1001" and Message set to ex.Message. I am not rethrowing or adding a new result type, because callers already read ResponseBag.ErrorCode. That keeps the wrapper signatures unchanged, and behaviour changes only in the failure path.

In this test file, after the file is deleted and confirmed gone from GetAllFileListAsync, I call DeleteFileInfoAsync, FileRenameAsync and FileMoveAsync again on the same id. I assert that every ErrorCode.Code is "1001". This probably relies on the test backend failing for an unknown id, which is worth checking. A separate test should cover CreateFileAsync, CreateManyAsync and SaveBusinessRecord.